Each getReferences call sets up a new worker domain and subscribes the library's assembly-resolve handler on the host domain again, so handlers pile up over a session. Worse, the handler takes itself off while it loads and only puts itself back when that load succeeds. One unresolvable assembly therefore leaves it unsubscribed for good, and later loads quietly lose resolution. The host domain should hold exactly one subscription, however many calls run and whatever loads fail. Separately, closing opened files should not depend on the named project existing.

Today createWorkerAppDomain in Module1 adds ASMResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve every time it is called, and nothing takes it off again. Inside the handler, the handler unsubscribes itself so that its own Assembly.Load(args.Name) does not recurse. It then resubscribes only on the success path inside the try. If that load throws, the catch prints the message and returns null, and the handler is gone. So repeated calls stack up duplicates, while any miss removes the handler.

I will move the resubscription into a finally so it runs on both paths. In createWorkerAppDomain I will unsubscribe before subscribing: removing a delegate that is not present is a no-op, so the pair is idempotent. I could keep a static "already subscribed" flag instead, but it would go stale the moment the handler removes itself during a load. The -=/+= pair always reflects the real state of the event.

The test should call getReferences twice and check that exactly one ASMResolveEventHandler is registered. It should then trigger a failing Assembly.Load("NoSuchAssembly"), which still surfaces to the caller as a FileNotFoundException, and check that the count is still one. There is no public way to count subscribers, so I read the private "AssemblyResolve" field by reflection and filter by method name. That ties the test to Mono's field naming, which I note in a comment. While I am in this test file, I also want to pin down that closeOpenedFilesInVS closes a file when given an unknown project name, and returns that path followed by ";".